The example scene has no HUD objects, so the loading-screen sequence cannot show the HUD when loading ends. The example also never shows that the audio comes back on. The scene should include the HUD, and the printed output should report each HUD element's active state. Then a run shows the loading screen handing over to the HUD and to sound.

Right now BuildScene creates only the music source, the volume slider, the loading-screen background and label, and the GameManager. GameManager is about to look up the six HUD objects by name in Start before it sets doneLoading, and LoadScreenTimer will switch them on along with unmuting the audio. With no objects of those names in the scene, the lookups probably come back null and SetActive gets nothing to act on. So I create a plain GameObject for each name before the manager is built. They start active, since the loading screen covers them anyway.

I put the names in one public static array on Program rather than repeating the strings. The watcher loop uses it, and so do the tests, which map it through GameObject.Find and assert that every element is active after loading. For each name I add an "<name> active" entry to the watched dictionary, reading activeSelf, so the printout shows any change in their state. The names have to match exactly the strings Start looks up.